Passive node attributes with more than one number in their description, such as "Adds 3 to 7 Fire Damage", push extra values. AttributeName and AttributeValue then drift out of step, so later attributes pair with the wrong values. Each attribute name should always line up with exactly one value.

Right now InitializeAttributes adds one entry to AttributeName per description. In the branch where numbers are found, it adds every parsed number from values to AttributeValue. The summary comment already admits the two lists only share indices while each description has at most one number. A two-number description like "Adds # to # Fire Damage" puts two values in and shifts every later pairing by one. Anything reading AttributeName[i] with AttributeValue[i] then reads the wrong pair.

The smallest fix that keeps the one-to-one index contract is to store only values[0] for each description. Inside that branch values should be non-empty, since the empty case takes the other branch and adds 1; that is worth confirming. Dropping the second number loses range information. Keeping it would need a different structure, such as a min and max pair, which means changing every consumer, so I won't do that now. I'll rewrite the summary to describe the new guarantee. A test should check that a multi-number description yields equal list counts and keeps the first number.